The Restore link in the workflow deployment menu passes an import type that the restore pages no longer recognise. The restore page then can't match the request to restoring a workflow, and users may not get the right permission message. The link should pass the restore import type the restore page expects.

The handler builds client-click URLs for the deployment actions. For lbtnRestore it formats RestoreWorkflow.aspx with the encoded workflow id and an importType taken from ImportType.RestoreWorkflow. The ImportType values used across the deployment pages appear to have been settled as Import, ImportAsDuplicatedWorkflow and RestoreFrom. The page that parses Request["importType"] with Enum.Parse now switches on RestoreFrom for its restore permission message. So this link has to send RestoreFrom. Otherwise the enum name in the query string won't match the case the restore page checks.

The fix is to swap in ImportType.RestoreFrom. Inventing a mapping or keeping a legacy alias would only preserve the mismatch. The other links (CreateNewVersion, CreateCopy, VersionManagement, CreateWorkflowPackage) carry no importType, so they stay as they are. I still need to search the rest of the project for leftover references to the old enum names. A test should check that the Restore link's URL carries importType=RestoreFrom and that parsing it back gives the restore permission message.